Reading or writing a sort group's KSTR20 string inside the SORTGR array goes wrong. The getter returns the string plus trailing bytes that belong to whatever follows it. The setter can write past the end of the field and overwrite neighbouring data in the record buffer. The string access needs to stay within that field's bytes, because writes today can silently corrupt adjacent data when records are saved.

The getter and setter for the sort group short string build a start position. It is the current record offset, plus sortGruppen_Offset, plus idx0 times the SORTGR element size, plus the str member of the Offset_KSTR20 offset. For the length they pass the whole GetOffsetSize of Offset_KSTR20. So the read or write begins str bytes into the KSTR20 structure but still uses the structure's full size. That runs str bytes beyond the end of the structure. In the setter this probably means SetString can pad or copy into the following bytes of the next element or field. In the getter the returned text can pick up trailing garbage.

The simplest consistent fix is to subtract the same str offset from the length in both places. The span then ends exactly where the KSTR20 structure ends. I could instead hard-code a string length, and the name suggests 20. But I can't confirm the layout from here, and deriving it from the offset data keeps it right if the structure changes. I'm keeping the start offset unchanged, since it already includes str correctly. It is worth checking whether other KSTR-style accessors in this class, or its siblings, use the same full-size pattern and need the same correction.

A test should fill a record with known bytes around one sort group entry. It should set a string at the maximum allowed length and then check that the bytes right after the KSTR20 structure are untouched. It should also read back a field with non-zero neighbours and check that the result carries no extra characters. Test the first and last idx0 to cover the array edges.